The connection-point code is hard to read. The backing field for the static fluid type has a cryptic name. Two world-space helpers store their result in a local variable only to return it on the next line. Nearby code in the same area uses meaningless names such as flag2 and ptr, or a misleading name like "rotation" for a direction. Clean this up so the code reads clearly, with no change in behaviour.

In ConnectionPoint, the staticItemType property is backed by a private field called `im`. The name says nothing about what the field holds, and anyone reading setStaticItemType or the property accessors has to look it up. I'll rename it `_staticItemType` so it matches the property it backs. The property's read-only getter and private setter stay as they are. I'm assuming no serialization keys off the old field name, but that still needs a look before I rename it.

The world-position getter builds a Vector3 `position` and returns it right away. getForwardsDirection does the same with `forward`. I'll return both expressions directly. The math is the same: the prop's position plus its Euler rotation applied to positionRelativeToProp, and that rotation applied to directionRelativeToProp.

The same cleanup belongs in the places that feed or use these fields. In PropPrototypes, the vector that becomes directionRelativeToProp is called `cpbrotation`, but it is a forward direction, so it becomes `cpbDirection`. In PipePassThroughBehaviour.updatePortVisuals, flag2 through flag5 and ptr/ptr2 should be named for what they test: output, fed input, empty input, any input, the other side, and the connected point.

This is purely a renaming and inlining pass. Existing behaviour is the test: port visuals, the particle and arrow states, and computed connection positions and directions should come out identical.